A scale presenter nests two scale panels, one inside the other, and today each panel handles its children's layout information on its own. The outer (parent) panel needs to take its layout information from its first ancestor, while the inner (child) panel takes it from no ancestor. Without this, the two panels cannot coordinate edge groups and child bounds, so scales that span both panels do not line up. Each panel's current layout behaviour must otherwise stay as it is.

The panel's layout helper is a nested type. It calls GetGroup, SetGroup and SetLayoutInfo without a qualifier, and today these resolve to RelativeScalePanel's static attached-property accessors. The helper uses them to read a child's group, to write a synthetic group back to ungrouped children, and to record each edge child's bounds. Children whose group is at or below RelativeScalePanelGroup.None get the group int.MinValue + childIndex. That value is written back so that HasEdgeGroup and TryGetEdgeGroup later find the same group. The edge path stores LayoutInfo.FromBounds(edgeBounds) on the child and builds a translation transform from the same bounds.

I'm adding a RelativeScalePanel.AttachedLayoutInformationTarget setting, with internal constants Child = 0 and Parent = 1 for the presenter. That means the helper will probably gain or reach members whose names overlap these accessors, and edgeInfo already has its own GetGroup. I'd rather qualify each call as RelativeScalePanel.GetGroup, SetGroup and SetLayoutInfo than rename the new members. Qualifying pins the calls to the attached properties on the child element, whichever panel ends up owning the layout information. It also keeps the change small. The work also touches the scale presenter and the panel's ancestor lookup, and those still need a look.

Tests should pin down three things. Ungrouped children still get distinct negative groups that survive the round trip through HasEdgeGroup and TryGetEdgeGroup. Edge children still carry layout info equal to their edge bounds. In a nested presenter, the parent-target panel picks up its ancestor's information while the child-target panel does not.